When the dock add-in's startup hits an exception, Revit is still told the start succeeded. Every startup step sits inside one try, and an empty catch swallows the error. The steps after the throw never run, including the ribbon and the dock panel, yet Revit reports nothing wrong. Users end up with a half-loaded add-in and no sign of it, which makes support hard. The start should report Failed whenever one of its steps throws, so the host knows the add-in did not come up. The tests should expect that outcome where the start throws.

Right now the `Start` class in `Dalsara.plus4revitDock16` runs all its startup steps inside a single try. The catch is empty, so a throw anywhere quietly skips every later step. Control then falls through to `return Result.Succeeded`, and a comment there even says Succeeded is returned after a throw. The class summary admits the skipping but says nothing about what the host is told. So Revit thinks the add-in loaded even when the ribbon and dock panel were never built.

The fix I want is small. The catch returns `Result.Failed`, and the normal path still ends in `Result.Succeeded`. I thought about two alternatives. One is wrapping each step in its own try so later steps still run. The other is logging and carrying on. Either would change which steps run after an error, and that is a larger behavioural decision. The request is only that the host hears the truth. Keeping the single try and changing only what it returns does not change which steps run. I'll also update the summary to say the host is told the start failed, and drop the misleading comment.

The tests are the bigger part. In the test environment the dock page is WPF, and it throws. It is the last startup step except the options. So every `TestHost.StartDock()` call now comes back Failed. That holds for the whole file I'm editing: the uninstall flows, the clear-older-versions flow, the folder-failure case, and the hide/unhide and ProgramData visibility tests. Their assertions have to move from Succeeded to Failed. The fixture that calls `AddIn.OnStartup(Application)` directly needs the same change. I'll expand the `TestHost` summary to explain why Failed is the expected result, so nobody later takes it for a regression.

The edge case I care about is whether the work these tests check still happens before the throw. Their other assertions keep checking that registry keys are gone and folders removed, that older version folders are cleared, and that `Tool()` reflects visibility. So delayed uninstall, version clearing and the tool model must all run before the dock page step, and failing the start must not undo them. Only the return value changes, so whatever ran before the throw should stand. The folder-failure test also hits an error message that throws under Mono. It should still get past removing the keys, because the test expects them gone.

If the order of the startup steps ever changes, these assertions could break for reasons unrelated to the return value. That is another reason to record the ordering assumption in the `TestHost` comment rather than leave it implicit.

A test should pin down two things. First, a start that throws reports `Result.Failed`. Second, the side effects of the steps that ran before the throw are still visible afterwards: registry state, folder state and the tool's visibility flags. The existing tests already cover the second point through their unchanged assertions. After the assertion flip they cover the first point too. A start path that does not throw and still returns Succeeded would be worth having, but with WPF throwing here it probably needs a look at whether the dock page can be stubbed out.